The siege weapon code still checks the controlling unit's behaviour against the old `AI.Behaviour.Attack` value. The unit AI's behaviour setting has been reworked, so this check no longer compiles. Crewed siege weapons need to keep moving, stopping and visibility-testing as they did, under the new behaviour values.

In SiegeWeapon, two places read `controlUnitAI.behaviour`. The AI movement branch stops the NavMesh agent and clears `isMoving` when the controlling unit's behaviour is anything other than `Attack`. The targeting branch runs the visibility test toward `targetPos` only when the behaviour is `Attack`. The reworked AI class now exposes `UnitBehaviour` with Default, Guard, Patrol and STAY_PUT. There is no `Attack` member, so both references break. Default is the plain "find targets and engage" mode, which is what Attack used to mean.

I map Attack to `AI.UnitBehaviour.Default` and leave both conditions otherwise unchanged. Guard, Patrol and STAY_PUT therefore keep the weapon stopped, as every non-Attack value did before. Whether Patrol should move the siege weapon along its waypoints is a separate question, so I don't widen it here. Prefabs or saved scenes that serialized the old enum by index probably need a check. A test should confirm that a Default-crewed weapon approaches its target and that a STAY_PUT one stays stopped.